Two scripts keep local variables that nothing reads. One holds a scene-unload operation in RocketSync. The other, in logomax, holds a children lookup that also hides the component's own `transform`. We want these leftovers gone so the code reads clearly, with scene switching and child collection working exactly as before.

When the scene track's value changes, RocketSync builds "scenery" plus the row value and updates `curscene`. It then starts an async unload of the active scene, starts an async load of the new scene with `LoadSceneMode.Single`, and sets the new scene active when that load completes. The unload result goes into `op` but is never read. Only the load result, `op2`, gets a completion handler. I'll keep the unload call, because its side effect is the point, and drop the unused result. The load operation then takes the plain name `op`. Whether the explicit unload is even needed next to a Single-mode load probably deserves a look. I won't change that now, because this is meant to be a cleanup with no change in behavior.

In logomax, `GetChildren` calls `GetComponentsInChildren<Transform>()` into a local named `transform`. That local hides the inherited property and is never used. Collection walks `go.transform` directly, so removing the lookup only saves work. A test should pin down that a scene change still loads and activates the named scene, and that `Children` still holds only the direct children of `go`.